The HTML report generator builds each table cell with a call like `html.Append(...)`, then calls `.ToString()` on the result and throws it away. Each of these calls materializes the whole report built so far into a string that nobody uses. That wastes allocations, and it makes readers wonder whether the string was meant to be used somewhere. Static analysis also flags it as an ignored return value. The cell-writing code for the states, events, transitions and test-case tables should just append, with the report output byte-for-byte unchanged. This is part of a broader cleanup of analyzer noise across the project.

Right now the report code builds its markup in a StringBuilder named `html`. For every cell in the states table, the events table, the transitions table and the test-case rows, it appends a `<TD valign=top>` element wrapping a `WebUtility.HtmlEncode`d value. It then calls `.ToString()` on the builder that `Append` returns. That call has no effect on the builder, and its result is discarded. So each cell costs a full copy of everything appended so far. The cost grows with report size, roughly quadratically across the whole document, and the output gains nothing from it.

The cause is simply a dangling `.ToString()`. It looks like a leftover or a misunderstanding of `Append`'s fluent return. The neighbouring lines that append `<TR>`, `</TR>` and `</TABLE>` never call it, which confirms it isn't needed for correctness. The fix is to drop the trailing `.ToString()` from those cell lines: the name and description cells in the states and events tables, the start-state, event and end-state cells in the transitions table, and the first-state and first-event cells in the test-case section. I could instead restructure the cell writing into a helper that takes the text and emits the encoded `<TD>`. That is tempting given how repetitive these lines are, but it widens the change. I want this to stay a behaviour-neutral cleanup that sits alongside the other analyzer-driven edits. Those edits replace the `((byte)(0))` casts in Font constructors with `0` and remove the duplicated CA1303 SuppressMessage attributes on the `TableTransition` constructor.

There are no real edge cases. `StringBuilder.ToString()` has no side effects, so removing it cannot change what gets appended or in what order. The HtmlEncode calls stay exactly where they are, so escaping of names and descriptions is untouched. The `else` branch in the test-case transition loop (for test cases with fewer transitions than the current row) isn't part of this cleanup. I'll check it separately to see whether it also carries a stray `.ToString()`. I'll also search the rest of this file and the project for other `Append(...).ToString()` patterns. Where one appears in an expression whose value is actually used, it must stay.

Nothing else has to change with this: no signatures, no callers, no output format. The sibling cleanups in the other files are independent and only alter source form, not behaviour. The Font constructor's last parameter is a byte charset, and a literal `0` converts implicitly.

A test should pin down that the generated HTML is identical before and after. The simplest way is to build a small state machine with a couple of states, events and transitions, including names that need escaping such as `<`, `&` and quotes, plus a test case set. Then generate the report and compare it against a stored expected string. That guards the encoding and the cell order, and it would catch any accidental drop of an `Append` while editing these lines.